The ball-shooting code in the BubbleShooter namespace is harder to read than it should be. In the coroutine that follows a shot ball with the camera, the tracking counter has a generic name, which makes it easy to confuse with the ball-movement counter passed next to it. The shot routine keeps a list of pass-through balls under a name that calls them tiles. Both methods also hold local values that are computed or declared and then never used. I want this cleaned up so names match what they hold and dead locals are gone. Behaviour must stay exactly the same.

At present, FollowBall takes two counters of the same type, ballMoveCounter and counter. The second is incremented when the coroutine starts and decremented after the camera returns to cameraStartPos, so callers can wait for the camera. Its generic name hides that purpose, and it sits next to ballMoveCounter, which the loop polls with IsFinish. I'm renaming it to trackBallCounter. The method also declares distanceGap as 1f. That value probably isn't used anywhere in the body, but I'll confirm this in the loop between the declaration and the camera reset before I delete it.

In the shot routine, shootPosition is read from ball.GetUI().transform.position and then apparently never read again. The gap check inside the movement loop queries the ball's position itself each time. The list named passThroughTilesToHit actually holds BallBaseLogic entries that are filtered by GetIsPassThrough. "Tiles" is misleading, because CurrentTile is a separate concept used right there in the distance check. Renaming the list to passThroughBallsToHit makes that line read correctly. I considered leaving the names and only adding comments, but comments already explain the backwards iteration. The confusion comes from the identifiers themselves, so renaming is the real fix.

These are local and parameter renames only. Callers pass the counter positionally, so the rename in FollowBall should not affect them, though I'll check that nothing uses a named argument. Removing the two locals has no side effects: one is a float literal, and the other is a property read on a transform. The risks to watch are a leftover reference that breaks compilation and a partial rename that leaves a mismatched identifier. Both show up at build time. The backwards loop with RemoveAt, and the deduplication through Contains, keep their logic unchanged.

No new test is strictly needed. If one exists or gets added, it should check three things: each pass-through ball's OnHit fires exactly once per shot, the tracking counter returns to its starting value after FollowBall completes, and the camera ends at its start position.